The two public methods on WindowFocusHelper have meaningless names, _dqy and _dqz. Callers such as WindowOwnerHelper cannot tell from the call site what each one does. They should have names that say what they do: one makes a native window the owner of a WPF window, the other brings that owner to the foreground.

WindowFocusHelper exposes two static methods with unclear names. _dqy takes an owner handle and a WPF Window and assigns the handle as the window's owner through WindowInteropHelper. _dqz reads that Owner back and, if it is not IntPtr.Zero, brings the owner forward. The XML doc comments already describe both behaviours well, but the names tell nothing. In WindowOwnerHelper that matters, because the calls sit next to comments about handling focus on release and about not attaching to nothing. I am naming them SetOwner and ActivateOwner to match the doc comments, and I am leaving the bodies and signatures alone.

This is a pure rename, so nothing should change in how the code runs. I need to update both call sites in WindowOwnerHelper. I also want to search the project for any other callers of _dqy or _dqz, since the class is internal and other references could exist in the same assembly. No new test is needed beyond the project compiling and any existing owner and focus tests still passing.